The block that increases suspension damping on all four wheel colliders is hard to read. It is a cleanup with no change in behaviour intended. Each wheel reads the damper through a separate temporary variable with an underscore name, and the indentation is inconsistent. The steps should read the same way for every wheel, so the block is easy to maintain and less likely to drift between wheels.

Right now, for each of the four colliders (wheelColliderFL, FR, RR, RL), the code reads suspensionSpring.damper and multiplies it by 2.1f into a local such as _wheelColliderFL. It then copies suspensionSpring into a local spring, assigns the local value to the copy's damper, and writes the copy back to the collider. The result is correct, because the comment already says the spring is a struct and has to be copied, changed and assigned back. But the extra read is redundant, the underscore names are unclear, and three of the four temporaries are indented one level shallower than the rest of the block.

I will drop the temporaries and scale the damper on the copied struct, so springFL.damper becomes springFL.damper times 2.1f, and do the same for the other wheels. Both versions read the same collider value, so the outcome is identical. I keep the copy-then-assign pattern rather than editing in place, since in-place edits would not reach the collider. A check worth keeping is that after this branch runs, each collider's damper equals 2.1 times its previous value.